Some names in the game code say the wrong thing. The repository's GetLevelName returns the player name stored for a level, not a level name. The effects manager's particle-effect list is called _particleEffectsServices, though it holds plain effects, not services. Rename these so readers stop misreading them, and keep the tests compiling and passing.

In the level repository, GetLevelName carries the doc comment "Get the player name for a level number", and the tests compare its result with strings like "Player 2" and "Player 3". The name suggests a level title, so I'm renaming the method to GetLevelPlayerName. The effects manager has a similar problem. Its List<ParticleEffect> field _particleEffectsServices only holds the loaded Mercury effects, one per ParticleEffectType, so _particleEffects describes it better. I'll clean up nearby vague locals while I'm there, such as countme, temp, cameraMatrix1 and s, plus the parameter names on the delta setters. None of this changes behaviour.

Callers have to follow. In this test file, the save-device test calls GetLevelName. The bomb-flash test reads the private field by string through GameFixture.Field. That string won't break the build, only the run, so I must change "_particleEffectsServices" to "_particleEffects" by hand. The repository test needs the same method rename. Other call sites of GetLevelName, probably on screens, still need a look. The existing assertions already cover both renames.